The customer registration tests do not behave like a real browser. They tick package checkboxes by posting "on", but a browser posts each package's ID. They also sort the city names themselves, so the dropdown's actual order is never checked. The tests should post what a browser sends and pin the city order users see.

Right now the tests that register a customer with packages set CheckBoxList1$0 and CheckBoxList1$1 to "on". A browser posts the checkbox's value attribute when one is rendered, and for the package list that is probably the package ID. So "on" only works if the server-side handling reads the field as a plain checked flag. If it ever reads the posted value, these tests would fail for the wrong reason, or pass while a real submit breaks. Posting "1" and "2" matches what a user's browser sends for packages 1 and 2. I need to check that those are the IDs the seeded packages actually get.

The city assertion in the first test skips the placeholder option, then calls Order() before comparing. That hides the order the page renders. I'll drop the sort and expect اصفهان before کاشان, which is alphabetical in Persian. That pins the order users see, and it will fail if the page stops listing cities that way. The rest of each test, the Button4 submit and, in the first test, the redirect to CustomerHandelingList.aspx, stays as it is.